The implied FX forward forward rate functions (the two definitions gated by the OFCDATA:IS_BFXIMPLIEDSWAP_ENABLED_DEC19 registry id) declare their function-list visibility with the hosting app and UI list swapped. They claim Blp as the host and Excel as the list, when they should be visible in the Blp list inside Excel. Until the pairing is set right they may not appear where users expect.

Both definitions of the implied FX forward forward rate function build a single FunctionListVisibility. Today it is constructed with HostingAppEnum.Blp and UiListEnum.Excel. The constructor takes the hosting app first and the UI list second, so the values are in the wrong slots. Excel is the host and Blp is the list. I will swap them to HostingAppEnum.Excel and UiListEnum.Blp in both places, near lines 40 and 702. Those two entries share the same ApiRegistryId and descriptions, so they need the same fix. I could add a new enum member or mapping to fit the current order, but that would hide a plain argument mix-up. Correcting the arguments is the honest fix.

Another file's using block also has duplicate and unused imports (the Datanauts enumeration namespace twice, and Metadata.Tuples). Those can go, but I need to check that nothing in the file still depends on them. Other function definitions may contain the same swap, and that still needs a look. A test should assert that each of these definitions reports the Excel host paired with the Blp list.